When a collection passenger's pickups end, or the passenger is dropped off, only the lander collection volume stops listening for pickups. The other collection volume stays subscribed to a stale callback, so later pickups can still fire passenger logic. Both volumes should be released.

Two paths tear down the collection state: the one that calls DestroyPickups, and OnLanderDropoff. Both check onCollectCallback, remove it from pickupCollectionVolumeLander.onCollected, and then null the field. The callback is probably also subscribed to pickupCollectionVolume.onCollected where it gets set up, but nothing ever removes it there. The comment in the teardown even admits that only the lander volume's subscription is removed. Once the field is nulled we lose the reference, so the handler on pickupCollectionVolume can never be removed. It keeps running for a passenger that is done.

The fix is to unsubscribe from both volumes in both places, before the field is cleared. A -= on a delegate that was never added does nothing, so this is harmless if a volume did not subscribe. I should still check where the callback is added, to confirm it really goes to both volumes. A test should complete or drop off a passenger, then fire onCollected on each volume and assert the old callback does not run.